The logo-centring step in the sale bill print routine uses misleading local names. The computed left edge is stored in a variable called height2, which suggests a vertical measurement. The code should read clearly for whoever maintains the print layout next, and the printed output must stay exactly the same.

The print handler computes the horizontal position of the logo as half of the printable width minus widthoflogo. It keeps that in a float named x1, then rounds it with Convert.ToInt16 into an int named height2, and passes that to DrawImage with a fixed top of 10. The value is an x coordinate, so height2 is plainly wrong as a name. It is also easy to confuse with the imghgt-based y spacing a few lines below. I will rename the two locals to logoLeft and logoX. This follows the same clean-up of opaque temporaries like val and val1 in the GST rate loops elsewhere.

This is only a rename. The expression, the Convert.ToInt16 rounding, its overflow throw, the img2 alias and the draw call's arguments all stay as they are. I am not reworking the cast or folding img2 away, so that the scope stays easy to review. A check should confirm that the logo lands at the same position on a printed or previewed bill.